Collecting the per-process feature table over WMI does more work than it needs to. For every process returned, the list of WMI-backed columns is worked out again from the requested columns. On hosts with many processes this is wasted effort. The list should be computed once per sample, with the same output.

Today the sampling method stamps one `now` for the whole sample and then walks every `Win32_Process` object from the searcher. Inside that loop it rebuilds `columns.Except(CustomFeatures).Where(f => f != SampleTime)` for each process. `Except` builds a set and filters the columns every time, yet the result depends only on `columns`, `CustomFeatures` and `SampleTime`, and none of these change during the enumeration. So the cost grows with the number of processes for no reason. I will compute the filtered list once, before connecting to the management scope, and materialize it with `ToList()` so the deferred query is not re-run on each pass. Each process's loop then iterates that list.

The order of features stays the same, because `ToList` keeps the enumeration order. Because `Except` is a set operation, a repeated column already appeared only once, and that does not change. The property lookup per feature stays as it is. A test should check that the feature sets produced for a known process list match those from before, including that custom features and `SampleTime` are left out of the WMI lookup.